Ancient circles only appear in generated ruins at random circle cells, and the ruin itself only gets built if someone drops a blueprint file into the config folder. The world's own landmarks go unused. A circle should stand on the roof of a plains fortress, and a ruin with its circle should rise facing a boss altar. Some worlds should have circles that belong to the Guild and charge a fare, not only free ones. Ruins, Guild camps and villages must not take each other's sites. All of this has to hold without any hand-made files on disk.

Today `ActivateTwo` spawns two `MT_CirculoAntiguo` prefabs near `_f.Home`, walks the player up to each, and expects "Circle activated". That only works while every circle is free. Once circles can have an owner, in one world in three the Home cell's circles belong to the Guild and carry a fare, and this helper would fail or charge the player depending on the world seed. The helper tests travel between two circles, not ownership, so I pin each spawned circle to Free. I do that by writing `mt_circulo_dueno` on its ZDO as `(int)CircleOwner.Free` right after it is instantiated, before the interact. I'd rather do that than pick a seed or skip Guild worlds, because it keeps the test deterministic.

The ruin test currently takes the first cell from 3 to 42 where `HasCircle` is true. It calls `SelectedZone` on it and writes a `circulo_ruina.blueprint` into BepInEx's config path, deleting it in `finally`. The ruin should no longer depend on a user file, since the mod probably ships its own blueprint now, so the test stops creating and deleting it. Camps and villages now rule each other out with ruins, so a Guild camp or a village built first could claim the spot. The cell search therefore has to reject cells where `GuildCampCellRules.HasCamp(world, c, 0)` or `VillageCellRules.HasVillage(world, zone[3] >> 4, 0)` holds. The village check needs the zone that `SelectedZone` fills in. So I call `SelectedZone` inside the predicate on a fresh array, and compare its result to null only to sequence the call. That array then stays behind as `zone` for computing the site.

The village test has the mirror problem: a ruin raised beside the player could rule its village out. There I add a `RuinNear` helper. It scans the 3x3 circle cells around the zone and treats a circle zone within 3 zones in both axes as a conflict.

For the new behaviour I want one test that covers both landmark rules. I pick a spot far from every other test's site, (-6400, -6400), which is zone -100,-100. I put a `Hildir_plainsfortress` at one corner offset by (25, 25) and an `Eikthyrnir` altar 120 m north of the ruin site at the opposite corner. After waiting 13 s, the test asserts three things. First, some circle has `mt_circulo_sealed_tower` equal to `mt_circulo_sealed_tower_-100_-100` and stands more than 11 m above the fortress's base. Second, the ruin's global key, derived from the altar position divided by 16 and offset by 1000000, is set. Third, a circle tagged with that key under `mt_blueprint_operation_v2` sits within 5 m XZ of the site. The offset probably keeps altar-derived keys out of the ordinary cell key space, but `GlobalKey` needs a look to confirm the encoding.

Cleanup needs care, because these locations are registered by hand. Besides destroying every ZNetView within 200 m, I remove each location's entry from `m_locationInstances` by its zone, destroy the GameObjects, and drop both global keys. Otherwise a later test would see a phantom fortress or altar, or a ruin already marked as raised.

Edge cases I'm watching: the roof height check is relative to the fortress transform, not absolute, so terrain height doesn't matter. The altar test relies on the ruin rule choosing the altar-facing site over any circle cell's own zone. If a random circle cell happened to land near (-6400, -6400) the assertions could get muddied. I accept that risk given how far out the spot is.